When the product list is converted, the side attribute and side select class entries attached to each product come out wrong. Every side attribute entry for a shared class code shows the last matching product instead of its own. Side select class items tagged by an earlier product get added again under later products that have a side select group. The output should hold one correct entry per product, tagged with that product, with no duplicates leaking between products, so the kiosk/POS receives accurate per-product side options.

In the side attribute loop, when sideAttributeCodeItem.SDA_CLS_CD equals productItem.SDA_CLS_CD, the code writes PROD_I_CD and SEQ onto the shared sideAttributeCodeItem and adds that same instance to sideAttributeSetItemInfo. Because it is one reference, every later match overwrites PROD_I_CD, and every entry in the list ends up showing the last product. The side select class loop has two faults. It sets sideSelectClassItem.PROD_CD when the group code matches, but never clears it. Then it adds the item whenever PROD_CD is non-empty, so an item tagged by an earlier product is appended again for each later product, and the appended object is the same shared reference.

The fix in both places is to add a per-product copy rather than the shared instance. The file already relies on JsonConvert, so a serialize/deserialize round trip gives a deep copy without my writing a clone method for SideAttributeCodeSetItemInfo and SideSelectClassSetItemInfo. That keeps any nested fields independent too. For side select classes I change the condition from "PROD_CD is not empty" to "PROD_CD equals the current product's PROD_CD". The master item still carries a stale PROD_CD, but it only passes the check when the current product re-tags it or happens to share the code. That is fine, because a stale tag no longer leaks into other products. The QTY = 1 adjustment for KIOSK_USE_FG == "Y" still mutates the master before copying. That is harmless because it is the same value each time. The GROUP_NO Split/Substring parsing is left as is.

A test should run two or more products sharing an SDA_CLS_CD and check that each resulting side attribute entry carries its own PROD_I_CD. It should also check that a side select class matched by product A is not emitted under product B. And it should check that products in the same group each get a distinct object with the right PROD_CD.